The game screen code no longer builds against the shared enumerations. The game-mode and Xbox controller button enum values it refers to do not match the names that other screens and the enum definitions now use, and different screens spell the same states differently. I want this screen to use the single agreed set of names for every game-mode state and controller button, so the project compiles again. Round success, round failure, first-time init, start round and end of subgame must behave exactly as before, and so must button-driven round starts.

This screen drives its flow through a pair of game-mode wrappers, `gameMode` and `gameModeNew`. A switch on `gameModeNew.value` dispatches to `OnEndRoundFailed`, `OnEndRoundSuccess`, `OnStartRound`, `OnFirstTimeInit` and `OnEndSubgame`. The intro, in-play, game-over and idle states only `break`. On reset and at the end of a subgame, `gameMode` is set to an idle or initialising state. Controller input reaches the condition system through `TypeWrapperOr` checks against `ScreenManager.InputState.CurrentUIState()`, each built with `Helper.NewBitArrayWrapper` sized by the button enum's max member.

The problem is naming drift. This file uses `GM_INITIALISING`, `GM_COUNT_IN`, `GM_ROUND_OVER`, `GM_ROUND_OVER_FAILED`, `GM_ROUND_OVER_SUCCESS`, `GM_INIT`, `GM_SUBGAME_COMPLETE`, plus `BUTTON_A`/`B`/`X`/`Y` and `MAX`. The sibling screens use other spellings still, such as `GAME_MODE_IN_PLAY`, `GAME_MODE_ROUND_OVER_FAILURE` and `GM_POST_PLAY`. The enums are being settled on one scheme: `GM_INVALID`, `GM_INTRO`, `GM_IN_PLAY`, `GM_GAME_OVER`, `GM_ROUND_FAILED`, `GM_ROUND_SUCCESS`, `GM_START_ROUND`, `GM_FIRST_TIME_INIT`, `GM_END_SUBGAME`, and `XBOX_A`, `XBOX_B`, `XBOX_X`, `XBOX_Y`, `XBOX_MAX`. Every reference here has to follow.

I could add aliases in the enums for the old names. That would keep several spellings alive, though, and the inconsistency is what broke things. So I'm renaming each use here to its match. The mapping is one-to-one and should carry no behaviour change. The reset and end-of-subgame assignments go to the invalid state. The failed and success assignments in `OnEndRoundFailed`/`OnEndRoundSuccess` and in the time-expired package go to the new round-failed and round-success values. The end-subgame delay package targets the end-subgame value. `XboxControlFromIterator` still maps 0→A, 1→B, 2→Y, 3→X, with B as the default. The four button packages in `OnEndRound` keep their 500 ms delay and their B, Y, A, X order.

A few details need care. The old `GM_ROUND_OVER` becomes the game-over value. That case only breaks, so the mapping is harmless, but I'll check the enum to be sure no other value shares it. A duplicate case label would fail to compile, and a missing one would silently do nothing. Every bit array must be sized by the new max member, not a specific button. Two of the sibling screens used to pass `SS_SELECTED, 1` where `SS_MAX, SS_SELECTED` was meant, so size and index are easy to swap.

Outside this file, the other screens need the same treatment, and in the ones I've looked at that is happening. Their selection packages move to `GM_IN_PLAY`, `GM_ROUND_SUCCESS` and `GM_ROUND_FAILED`. Their `acceptDPad` checks compare against 0 rather than `false`, which matches how this screen sets `acceptDPad` through an `IntWrapper`. The enum declarations and `GameModeWrapper` still need a look. If any value moved position, saved or serialised state that stores the raw integer could be affected, so that is worth checking.

A test should confirm that each path still lands in the right handler. Setting `gameModeNew` to the round-failed, round-success, start-round, first-time-init and end-subgame values should call the matching handler. The reset should leave `gameMode` in the invalid state. A button condition built from `XboxControlFromIterator(i)` for i from 0 to 3 should fire only on A, B, Y and X respectively, and on B for any other index.